On scaled displays, explosions reach less far than they should. With radius 200 and SpriteScale 2, the reach is about 283 units instead of 400. Chain explosions can also act on a particle that another blast has already destroyed. Explosion reach should scale linearly with the sprite scale, and overlapping explosions should not trip over each other.

In ExplodeOnDestroyComponent, the range check compares the squared distance to explosionradius squared times SpriteScale. Because the radius side is squared but the scale is not, the effective reach grows only with the square root of the scale, so radius 200 at scale 2 gives about 283 units. Multiplying the squared radius by SpriteScale twice makes the reach scale linearly, giving 400 units. I keep the squared comparison and avoid an extra Sqrt. The comment needs to change to match the new figure. The same scaling cleanup is happening elsewhere, where the int casts on SpriteScale come out of the colliders and score label.

The delayed callback passed to InvokeInTime captures explogo. When two explosions overlap, one callback can run after the other has already destroyed that object. I return early when explogo == null, relying on Unity's overloaded null check for destroyed objects, before calling Destroy or reading its position. A test should pin down that a particle at distance 399 is hit at scale 2 and one at 401 is not. It should also check that two overlapping explosions finish without errors.